One test currently checks two unrelated behaviours: scaling a slave grid cell and scaling a master cell. It also goes around the real double-click path by setting the current cell and calling a helper directly. I want a focused test for the master current when SourceType is 4. It should open the dialog the way a user does and confirm that only master saving is enabled. The test file header also needs tidying.

Right now OkScalesGridCellsAndEnablesSave sets DataGridViewPCS.CurrentCell by hand and calls Open("ViewAS", 123, 999). It checks the slave value, then adds a row to DataGridViewPCM, sets its current cell, switches SourceType to 4 and calls Open("ViewAM", 45, 999). Because the helper jumps straight to the dialog, the test never checks that double-clicking a master cell selects "ViewAM" or sets the trackbar range. Mixing slave and master in one test also hides which part failed. I'll narrow it to MasterCurrentInTenthsOnSourceType4: call Start(Header), set SourceType = 4, then DoubleClick(Window.DataGridViewPCM, 0, 2). After that I assert AdjStstus is "ViewAM" and TrackBar_adj.Maximum is 100. Then I set the value to 45, press OK, and expect 4.5 in the cell.

Dropping the manual Rows.Add probably depends on Start(Header) already giving a master row. That needs a look, as does whether DoubleClick exists. Besides SaveMaster being enabled, I'll assert SaveSlave stays disabled so a master edit can't mark the slave dirty. The Imports M50 line and the assembly-level DisableTestParallelization attribute will come out of this file. Parallelization still has to be disabled in some other file, since each test drives a shared shown window.